A document's approvers can accept it with a detached digital signature, but that signature is not covered by the document query tests. Nothing checks that someone else viewing the document can download the detached signatures as a zip archive that holds one signature file per signer. Each entry should be named after the slot's position and the signer's last name with initials, and should hold the exact signature bytes. Without a test, a regression here would go unnoticed.

The document query tests already cover the approvement view. They build a sent demand with SentDemand, run commands as named employees through Execute, and sign users in with SignIn. What they lack is a scenario for the detached signature download. No flow in the program sets DigitalSignatureRequired on a slot yet. So the test takes kuznetsova's slot from document.Approvement and sets that flag itself before she accepts. She accepts through AcceptDocumentCommand with a base64 DigitalSignature, a DigitalSerialNumber and a DigitallySignedFileId. I probably have to set all three so the accept handler takes the digital path and does not reject the command.

Then smirnov, a different user, runs the DownloadDetachedDigitalSignaturesDocumentQueryViewDTO query. The result should be an AttachmentFile whose FileStream opens as a zip. I want the test to check three things: the archive has exactly one entry, the entry is named "1 " plus GetLastNameWithInitials for kuznetsova plus ".sig", and its content equals the decoded signature bytes rather than the base64 text. That last check confirms the query decodes what was stored. GetLastNameWithInitials needs the Demands.Core.Model.Extensions using. I use the fully qualified ZipArchive type so I don't need another import. I read the entry through a MemoryStream so I can compare bytes. The "1" prefix assumes slot numbering starts at one. I should confirm that against the query's naming before relying on it.